Card selection code still imports the old SD, SDDB and SDLog namespaces, even though the sort types and resource types it uses now live elsewhere. That ties it to code that is being retired. Callers should also be able to sort a player's card list without always passing a sub-sort starting index, since it is nearly always the first one.

SelectCardPanel imports SD, SDDB and SDLog alongside Common.Data, Common.Settings and Common. The sort key enum and resource item types now stand in the global namespace, for example the new SelectSort enum and the ChipSet resource. That makes those usings dead weight and a dependency I want to drop. SelectPageObj and the potion-style selection base class also only need SD removed. Before I remove SDLog and SDDB here, I still need to check that no logging calls or DB types in this file resolve through them. If any do, those calls need a new home rather than just a deleted using.

SubSortList(playerList, subSort, currentSubSortIdx) walks runs of equal keys, where idx_1 and idx_2 mark the start and end and -1 means unset. Most callers start at sub-sort index 0, so I make 0 the default. Because the method is virtual, any overrides should probably get the same default so that calls through a derived type behave the same. A test should check that calling it with and without an explicit 0 gives the same order.